If the package download worker throws partway through, the completion summary gives no sign of it. The error is not reported, and the package that was in progress plus every package after it are missing from the failure count. The summary should report the error and count those packages as failed. Separately, the wget process handle should be released once it has finished.

The completion handler for the download BackgroundWorker runs on the UI thread. It appends a newline to _wgetDetails and then reports nSuccessfulDownloads and, probably, nFailedDownloads. It never looks at e.Error. When DoWork throws, the loop stops early, and the summary undercounts failures without saying why. I'll check e.Error first and Report its message. Then I'll set nFailedDownloads to _PackageNames.Count minus nSuccessfulDownloads. I assign that value rather than adding to it, because every package that didn't succeed counts as failed: the one that threw, the ones never reached, and any that already failed. This assumes nothing increments nFailedDownloads after the package that threw, and I should confirm that in DoWork. The installer's completion handler gets the same treatment.

Also, once WaitForExit returns and ExitCode has been read, the wget Process is never closed. I'll call Close right after reading the exit code. A test should throw from DoWork after some successful downloads and check two things: the error message appears, and the success and failure counts add up to the package count.